Several dunk-related behaviours are wrong. Replaying Level_1 leaves the level counter at 2 instead of 1, because a replay counts the same level twice. At difficulty 1 some arrow keys probably never show up in challenge chains, so the dunk feels rigged. A stray key pressed between dunk steps should not spoil a world-class dunk. The dunk tests should fail whenever any of these comes back.

The replay path in MasterController calls UndoTotalScore and then loads the level again. It never takes back levelCount, and preinGame adds it again, so after a replay the counter probably reads 2 for what is still Level_1. I'll decrement levelCount next to the score undo rather than guard preinGame, since the undo already sits at the replay point. The same test can then check that levelCount is 1 right after the replayed Level_1 is back in game and has stepped once. In ChallengeDictionary, Random.Range(0, workingList.Count - 1) uses the int overload, which excludes the max, so the last string is never picked. A time-seeded System.Random is also built fresh for every step, so steps built in the same tick can get the same shuffle. I'll use Count as the bound and make one generator before the loop.

A single chain is random, so the check should gather 20 calls of GetChain(1) and assert that LeftArrow shows up at least once. That catches the off-by-one without being flaky. I'm inferring that LeftArrow is the string that was left out, so that still needs a look. For the world-class dunk, the shared Dunk.Play helper needs a way to press one extra key after the first step, and here it should be Space. The test still expects four ARROW_CORRECT sounds and the WORLD CLASS DUNK message.